In edit mode the logo is not handled like the other areas. While results are on screen, hovering the logo gives no move or resize cursor, even though a drag there does pick the logo. After the areas' active state is cleared, the logo can stay marked active. The debug overlay also prints the debug info line twice and never shows the mouse position. Positioning the logo should work the same in both modes, and the overlay should show where the pointer is.

The method that works out the drag type for the cursor checks the logo only in the branch where SchemaManager.Instance.IsShowResult is false, after the button. With results showing, the pointer over the logo falls through to the result-mode areas or returns nothing. GetActiveDragObject picks the logo in both modes, so the cursor and the actual drag disagree. I will move the logo test out of that branch, after CustomImage and before the IsShowResult split. I won't copy it into both branches, because one check keeps the two modes from drifting apart again. One side effect: where the logo overlaps the button or a result area, the logo now wins the cursor. I still need to check that GetActiveDragObject uses the same order, or the hint will name a different area than the one that gets dragged.

The reset that sets IsActive to false on ScrollArea, ResultArea and CustomImage skips Logo. A logo that was once active keeps that flag while the others are cleared. It needs the same reset.

In the debug overlay, str is formatted from MousePoint but never drawn. SchemaManager.Instance.DebugInfo is drawn at the old curPos and then drawn again below. I'll format str from newCurPos, which is MousePoint minus origCurPos, and draw it at newPos. DebugInfo then appears once, 20 px lower.

A test should hover the logo while results are shown and expect the logo's drag type, and do the same with results hidden. It should also check that Logo.Layout.IsActive is false after the reset.